The handbook's cloth effect library is not covered end to end. A player who opens the cloth effect window, follows its library button into the handbook, picks a suit and previews it in a colour should see the suit's name, description and level. A like given in that preview should be kept by the server, so the like count shown is one higher when the preview opens again. We need a scenario test that walks this path. The test must not depend on cloth effect table rows that other tests leave behind, and that includes the colour table.

The existing cloth effect scenario test starts by re-reading the cloth effect static tables from the Data folder under Application.dataPath. It parses ClothEffect.txt, ClothEffectSeal.txt and ClothEffectSuit.txt into EffectInfoMgr.m_ClothEffectStaticDataMgr, because other tests leave their own cloth effect rows in that shared manager. The reload is written inline at the top of that one test. Nothing yet exercises the handbook's cloth effect library or its preview.

The new scenario needs the same clean tables, and it also needs the colour table. The preview is opened from a colour entry in the detail view (Rainbow/Red), so the colour rows have to come from the real files too. Copying four parse calls into a second test would let the two copies drift apart. So I'm moving the reload into one static helper that both tests call. I'm also adding ParseClothEffectColorData over ClothEffectColor.txt to it. That means the first test now loads the colour table as well. This should be harmless, since it only replaces rows with the files' own data. I considered doing the reload in a shared fixture or constructor, but the other test in this class drives the server directly through a peer and doesn't need the tables. A helper called explicitly keeps that visible.

The flow itself starts with entering the world as a fresh role ("Admirer"). The sign-in window appears first, so it is closed. Then the cloth effect window is opened from World, and after a short wait its library button is pressed. In the handbook I switch to the cloth effect tab and wait for the first suit cell, then click it. The suit name label should read "Starlight". Then I open the detail view and click the red colour. The preview should show the description "A trail of stars follows each step." and a level label of 2. These literal values come from the res data, so the test pins the data as well as the UI. If someone edits those rows, the test must change with them, and that is acceptable.

For the like, I don't assume a starting count, because the server may already hold likes from earlier runs or other roles. Instead I read the current number from mLabelLikeAmount's UILabel through TextScreen.Find, press OnClickLike, and wait a second for the round trip. Then I close the preview and reopen it from the same colour. I wait for the label to show the old value plus one. Reopening matters because it proves the count comes back from the server, not only from a local increment in the open window. A likely edge case is a per-role limit on liking the same suit twice. A fresh role avoids that for now, but if roles persist between runs, this still needs a look.

Other pieces probably have to exist for this to pass. The handbook needs its cloth effect tab, the library grid, the detail colour items and the preview with its like button. The server needs to store and return like counts. ClothEffectColor.txt and the parse method for it also have to be in place. I haven't confirmed all of those in this file, so they need checking elsewhere.

The test should pin four things: the path from the cloth effect window to the handbook works, selecting a suit shows the right name, a colour preview shows the right description and level, and a like survives closing and reopening as exactly one more. End() in the finally block tears the world down whatever the outcome.